New players are always put in FTUE tutorial group "A" instead of being drawn across the groups by their configured weights. The other groups therefore get no players and the A/B test is meaningless. New players should be assigned by a weighted draw.

This test builds a fresh Play with Play.FIXED_PLATFORMS and asserts that SaveDataManager.GetString(BucketABSettings.FTUE_AB_GROUP_KEY) is "A". It then follows that player through the first tutorial and checks that the game skips it afterwards. The assertion only holds because assignment always returns "A". Once the draw is weighted, the fixed seed gives group C, and the player-creation test will expect "C" in both the kanga log line and BUCKET_AB_GAME_SETTINGS.

I could change this assertion to "C", but this test is about tutorial flow, not assignment. Its steps are written for group A's tutorial. So I seed the save instead: I pass "s\tBUCKET_AB_GAME_SETTINGS\t{\"FTUE_AB\":\"A\"}\n" to the Play constructor and drop the group check. The player then starts in A whatever the draw would give. This probably relies on a stored FTUE_AB value being honoured rather than redrawn, which I still need to confirm. I keep the assertions that AB_GROUP_KEY is not empty and that GameplayScreen is seen. Assignment itself is pinned by the player-creation test.